Asking for custom fields by field view type (sync, content or task) is broken. The filtering code refers to view-type values under names the enum does not declare under those names, so this part of the service does not build as it stands. Each view type needs to select only the fields flagged for it, so that callers get the right sync, content or task field lists.

Right now the branches that pick fields compare Newfieldviewtype against EnumFieldViewtype.Sync, .Content and .Task. I need to check the enum, but it probably declares its members as sync, displayContent and displayTask, which mirror the GetPPF flags each branch filters on (db.sync, db.displayContent, db.displayTask). That mismatch is the cause. The fix I prefer is to point the comparisons at the declared member names rather than rename the enum to Sync/Content/Task. The view type probably arrives as a string and is parsed into the enum by name, and I still need to confirm that. If so, renaming the members would change which strings callers must send, and everyone passing "displayContent" or "displayTask" would break.

The surrounding behaviour stays as it is. Each branch still projects the same GetPPF fields. A value that parses but matches none of the three still reports SUCCESS with a null Result, as the existing comment says. A test should request each of the three view types and confirm that only fields with the matching flag come back. It should also confirm that a parsable value outside the three gives SUCCESS with a null Result. I also want to search for other places that use the old member names, because they would fail the same way.